The UDI record handlers, starting with the LimTyp handler, still log through the EventLogger using the old severity names: the "es"-prefixed verbose, information and error levels. The logger now uses a single informational level and a failure level, so these handlers no longer line up with it. They likely stop building, and they log inconsistently with one another. Every LogEvent call in these classes should use the current levels. Routine progress messages should be informational and the unrecognized-find-result case should be a failure. Message text and processing behaviour must stay exactly as they are.

Every logging call in the LimTyp handler passes an EventLogger.EventSeverity value. This covers Process, FindRecord, AddRecord and UpdateRecord. Almost all of them use esVerbose: the "Processing LimTyp record!" banner, the skipped add and update for sourced subtypes, the per-field "LimTyp.X field updated!" notes, the stale-data and updates-disabled exits, and the success messages. Only the Case Else in Process uses esError, for "Unrecognized FindResult Processed!", where it also sets mblnError and the scFindRecordException status code. The sibling handlers follow the same pattern. PartSn and PrcsGrp use esVerbose and esError, and JobOpLot uses esInformation.

The need comes from the severity vocabulary itself. The logger now offers Information and Failure in place of the "es" names, so code still naming esVerbose, esInformation or esError is probably failing to compile against it. Before I touch the calls, I still need to confirm exactly which members the enum now exposes. My plan is to map the old names mechanically. Both esVerbose and esInformation become Information, and esError becomes Failure. Nothing else on any call changes: the message strings, the concatenated GetRecordDetail output, and the trailing False argument all stay as they are.

I am choosing this one-to-one mapping over reclassifying individual messages. Some branches already set error state while logging at the verbose level, such as the MissingRequiredKey case and the missing-unique-key path in FindRecord. It is tempting to raise those to Failure while I'm in here. Doing so would change what operators see in the log, and it would mix a behavioural decision into a rename. A separate look at log levels can handle those. For now, each message keeps the same relative standing it had.

One consequence I need to check is verbosity. Folding esVerbose into Information could put the many per-field update messages at the same level as JobOpLot's informational messages. If the logger filters on severity, these handlers may become noticeably chattier. That belongs to how the logger filters, and it probably deserves a look, but it doesn't change what I write at the call sites.

The handlers need a consistent sweep. PartSn qualifies the enum as Diagnostics.EventLogger.EventSeverity and omits the third argument. PrcsGrp fully qualifies through BelviMex.Diagnostics. LimTyp and JobOpLot use the bare EventLogger.EventSeverity. I keep each file's existing qualification and argument count, and change only the member name. After that, I should search the whole project for any remaining "es"-prefixed severity references, because more UDI classes probably follow the same template. Some LimTyp lines mix tabs and trailing spaces around the Text update, and I leave that whitespace alone.

A test should first confirm that everything builds with no stale severity names left. Beyond that, it should pin down behaviour that must not move. A document without LimTyp data returns True and logs "LimTyp record not available" at Information. An unrecognized FindResult logs at Failure and still sets mblnError and scFindRecordException. A sourced subtype still produces the "Add Record Skipped" message, and on the update side it still calls AddRec. Capturing the logger's output and asserting the severity and text for these paths would catch an accidental swap of levels or any change to the messages.